The icon font has two factory names on FontIcon. Evvonor is only a second name that forwards to Ketizoloto. Callers should use a single name for the game's icon font, so the extra alias can be dropped and readers stop wondering whether the two are different fonts.

Right now the vehicle unit type icon switch builds every glyph through FontIcon.Evvonor. That covers Steam, Diesel and Electric with literal codes, and Gasoline and Experimental with I constants. Evvonor is only an expression-bodied alias that returns Ketizoloto(symbol). Its doc comment calls it the game's own icon font under another name. So the two names produce the same FontIcon, and the alias adds only confusion about which font the I codes belong to. I am removing Evvonor from FontIcon and calling Ketizoloto directly. Keeping both, or renaming Ketizoloto, would leave or spread the ambiguity.

Since the alias goes away, every caller has to move in the same change or the build breaks. That includes this switch and the visibility settings rows for cities, stations, depots, labs, deposits and storages. Any other Evvonor call elsewhere in the project still needs a search. Behaviour should not change. A test can assert that each VehicleUnitType maps to a FontIcon equal to Ketizoloto with the same symbol, and that an unknown value still throws ArgumentException.